When a received message carries a number, boolean or other non-string value, or an object that itself has a "Value" field, the message-received handler can fail or report the wrong data. Only a non-blank string payload should be passed as is; anything else should arrive as its JSON text.

Today the handler builds MessageReceivedEventArgs and sets args.data by testing data.data.Value with string.IsNullOrWhiteSpace. The fallback is JsonConvert.SerializeObject. The comment assumes Value is null for objects and arrays. Since data is probably dynamic, a JSON number or boolean gives a non-string Value, and the dynamic call to IsNullOrWhiteSpace likely fails at runtime. A JObject that has a property named Value would probably have that property read instead, so part of the payload could leak through as if it were the whole thing.

I want to stop depending on dynamic member lookup. I will cast data.data to JValue and take its Value as a string. Anything that is not a non-blank string then goes to SerializeObject. That covers objects, arrays, numbers, booleans and null, which serializes to "null". A blank string is re-serialized, which matches the current check. I will update the comment to describe this and import Newtonsoft.Json.Linq. Tests should cover a plain string, a number, a boolean, an object, an array, an object with a "Value" key, and a whitespace string.